The tests need one shared way to run a form's timers and background workers until a condition holds, failing after a bounded wait. Today one test class keeps private helpers for this, and the installer tests copy the same polling loop inline. Duplicated waiting logic drifts and is tedious to reuse.

One test class has private static `pump` and `wait` helpers. `pump` loops up to 1000 times while the condition is false, calling `Application.DoEvents()` and then sleeping 10 ms, and returns the condition at the end. `wait` asserts that `pump` returns true. The installer test writes the same loop by hand around `worker.IsBusy` and then asserts `False(worker.IsBusy)`. The helpers belong in the shared base class, next to the reflection helpers such as the private-handler caller. I'm making both public static there, which needs `System.Threading` and `System.Windows.Forms` in that file.

The duplicate private copies in the form test class have to go, or they will hide the shared ones. The installer test becomes `wait(() => !worker.IsBusy)`, and its `System.Threading` import can be dropped. Behaviour should not change: same iteration bound, same sleep, same final check. Test parallelization is already disabled at assembly level, so pumping messages from a static helper should be fine, though it still needs a look whether every caller runs on the thread that owns the form. The existing tests that use these helpers are what pin this down.